The device parsers (SymeTro) refer to predicted-value sets by names that the PredictedValuesProvider enum doesn't have, such as the QANTM, ECSC 2005, NHANES, Quanjer and ERS variants. Code using those names can't resolve them. Add those names so the parsers compile and can map their predicted sets.

Today PredictedValuesProvider ends at GLI_Race_Neutral = 31, with no trailing comma. The parsers use identifiers like PredictedQANTMBH, PredictedNH061 and PredictedQuanjer2012ERS2019, and none of them exist in the enum. Renaming the existing members would break current callers, so I'll append the parser names after the last one instead. They get sequential values starting at 32, which keeps every existing value unchanged. The same approach is being applied to PhaseType, TestType, TrialSubTypeCode and several BradeRio enums, each under a comment noting the names the device parsers or VeldaTia use.

Some new names probably mean the same thing as existing members. For example, PredictedECSC2005 may be close to an existing ECCS entry. I'm not merging them here, though. Any switch or lookup keyed on this enum probably still needs to handle the new values, or it will fall into its default branch, and that should be checked. If the values get persisted or serialized as numbers, I also need to confirm that nothing already uses 32–45. A test should check that the values from 0 through 31 are unchanged and that each new name resolves to its intended number.